When a fire-protection category is saved with the pressure or flow field of the internal or external hydrant network left empty, the code throws instead of carrying on. The sprinkler fields further down already tolerate an empty value, but PresErogazioneInt, PortErogazioneInt, PresErogazioneEst and PortErogazioneEst do not. I want these four fields to behave the same way: if the user has not entered a value, nothing should break, and the existing PressioneMinima or PortataMinima on ReteInterna or ReteEsterna should stay as it is.

Right now, for each of the four hydrant-network inputs, the code looks the InputDecimal up with cat.FindInput and checks that the input exists. It then casts the result of GetDataElement() to DatoDecimal and reads Valore straight away. An empty input probably has no data element, so GetDataElement() returns null. Dereferencing it then throws a null reference exception and aborts the whole mapping onto ctAntincendio. The existing comment says the sprinkler fields below do check for null. So the fault is an inconsistency between these four fields and the rest of the method, not a design choice.

I'll follow the sprinkler pattern. Each assignment gets guarded by a check that the cast data element is not null, so a missing value skips the assignment and leaves the current PressioneMinima or PortataMinima alone. I could write zero instead, but that would overwrite stored data with a value the user never entered, and it would not match what the sprinkler fields do. I'll also rewrite the comment so it describes the new behaviour instead of the throw. The guard calls GetDataElement() twice. That is harmless if the call has no side effects, which still needs a quick look. It also keeps the code in the same one-line style as its neighbours.

Edge cases: an input that is missing entirely is already skipped by the outer check. An empty input must now leave the previous value unchanged. A present value must still convert through Convert.ToDouble as before. A test should run each of the four fields with a null data element and confirm that nothing throws and the prior value survives. It should also confirm that a real decimal is still copied into the right property on the right network.